The town job tests do not yet cover two behaviours. The first is the day/night cycle: when the clock moves a town past level 1 into the other time of day, the town should load again with that time of day's sprites. The second is attrition: an unhappy town whose population is larger than its buildings support should lose people until the two match. Both behaviours need end-to-end tests so they stay working.

Neither job is covered by the tests in this class. The existing tests drive a scripted session through HostRun.InTown and check the host's output. For J31, the time of day at startup follows the real clock, so I cannot assume which sprite set loads first. What I can check is that "WorldLoaded in Build mode: N buildings by X" appears exactly twice and that the two captured names differ. I also want to show that the reload was caused by the script's step forward. So the last WorldLoaded has to come after the PopupSpendPremiumCurrencyConfirmation OnOkButtonPressed send, which is probably the part of the j31 script that moves the hour on.

For J15 I use StoredTown to seed the stored world with a population of 20. The comment records my assumption that the town's buildings support 15, which gives happiness -5, well short of anarchy at -20. Under those numbers attrition should fire exactly five PopulationKilled transactions and start a single AttritionIntervalStarted. Then it should stop. I also assert that no "[Exception]" appears, and I read server-accounts.json back to check that the last account's world population is 15. That proves the loss was saved on the server and not only shown. The test depends on the j15-attrition.txt and j31-daynight.txt scripts, which still need to be written.